In the SANConfig app, several methods that open .NET Remoting proxies store the interface type in a local called `tcls`. The name is unclear and says nothing about what the variable holds. Other code that makes the same `Activator.GetObject` calls uses `objType` for this, so the naming is inconsistent across the codebase, which makes the remoting call sites harder to read and compare. Please give these locals a clear name that matches the convention used elsewhere. There should be no change in behaviour.

In this file, three methods build remoting proxies in the same way: the write-filter state check against `WriteFilterMgr`, the flushing-mode setter against `MxServer`, and the device reboot against `SANDevice`. Each one takes `typeof` of the client interface, formats an http URL from the host name and `MainForm.sanConfigPort`, and passes both to `Activator.GetObject`. The type is held in a local named `tcls`. It is unclear what that name stands for, and it does not tell a reader that the value is the type of the remote object. The failover-monitor code already passes a variable called `objType` to `Activator.GetObject`, so I will rename all three locals to `objType` to match.

This is a rename and nothing more. The URLs, the casts (a direct cast in the write-filter method, `as` in the other two), and the try/catch layout all stay the same. That includes the reboot method, where the proxy is built before its `try` block. The comment about `Activator.GetObject` only building a proxy, with an unreachable host failing on the first call, still holds and stays as it is. Each `objType` is local to its own method, so it cannot clash with another declaration. I still need to check that the project compiles with no leftover references to `tcls`.

The rename is part of a wider cleanup of unclear local names around remoting calls in other files, such as `klass` and `mmm`, so this file should come out consistent with those. No new test is needed because behaviour does not change. A successful build, plus the existing write-filter, flushing-mode and reboot paths working as before, is enough.